The vote scripts have become hard to read. Pattern variables for position votes go by several unclear short names (`posi`, `posVote`, `posiVote`), locals elsewhere are numbered or misleading (`newTemplate2`, `subjectToRemove`, `vote` for a whole list), and the position helpers compute values they never use. Two of those helpers look up the board image's rect on every call, even though the caller already passes in the width and height. I want the names to say what they hold, and the dead computations gone. Voting behaviour must stay exactly as it is, so that later fixes to this code are easier to review.

In `VotePosition`, each place that narrows a `Vote` to a `PositionVote` uses a different pattern variable name. `OnPointerClick` uses `posi`, `SpawnVoteToken` uses `posVote`, `GetAveragePosition` uses `posiVote`, and the token-highlighting loop uses `posi` again. They all mean the same thing, so I'll call every one `positionVote`. Each is scoped to its own `is` pattern or to the `is not` early return in `SpawnVoteToken`, so reusing the one name causes no shadowing or conflicts.

`IsWithinRange` computes `divx` and `divy` from the board's width and height divided by 500, and then never reads them. The return value only compares the absolute x and y differences against `range`, which gives a square zone. Deleting the two locals leaves that comparison untouched. I'm not going to fold a scale factor into it. That would change which clicks count as "near" a token, and this work is meant to change nothing users see.

`GetRelativePosition` and `GetAbsolutePosition` each fetch `image.GetComponent<RectTransform>().rect` into a local `board` that is never used. Both functions already take `width` and `height` as parameters and divide or multiply by them. The fetch is pure overhead. `GetAveragePosition` calls `GetAbsolutePosition` once per position vote, so it also costs a `GetComponent` per position vote. Without it, the two helpers become plain arithmetic on their arguments. The one behavioural difference is in the failure path: if `image` were ever unassigned, the old code would throw there. Now it won't. I'd rather the helpers not depend on a field they don't use, but it's probably worth a quick check that nothing relied on that throw to surface a missing reference. I'll drop the French comment that described the fetch along with it. I'll keep the one that explains the ratio.

The same kind of cleanup applies next door. In `VotePanel`, the switch over `VoteModelType` has `newTemplate`, `newTemplate2`, `newTemplate3` and `newTemplate4`. They become `kanoTemplate`, `swotTemplate`, `poidTopTemplate` and `ynTemplate`, which match the case each sits under. These locals share the switch's scope, so the names have to stay distinct, and the new ones are. In `VotePhase`, `subjectToRemove` actually collects the names of the subjects that are kept and fed to `SetDropDown`, so `subjectNames` fits better. `termToRemove` really does hold terms to remove, so it keeps its name. In `VoteManager_Data`, the loop variable `vote` is a whole `List<T>` of one subject's votes, so `subjectVotes` reads correctly.

None of these are public names, and no signatures change. `GetRelativePosition`, `GetAbsolutePosition`, `IsWithinRange` and `SpawnVoteToken` keep their parameters, so callers in other scripts need no edits. Unity serializes fields, not locals, so scenes and prefabs are unaffected.

A test should pin down the arithmetic the comments promise. `GetRelativePosition` with (100, 50) on a 400 by 200 board should give (0.25, 0.25), and `GetAbsolutePosition` should map it back to (100, 50). It should also show that both work on a `VotePosition` whose `image` is not set. For `IsWithinRange`, a point offset by exactly `range` on both axes should count as within range, since the comparison is `<=`, and a point just beyond on either axis should not. Compiling the project is itself a check that no renamed variable collides with another in its scope.